When a user cancels the "Save PDF Files" dialog while exporting or sending an invoice, the export still goes ahead with an empty file name. This happens for the plain export and for the WhatsApp send path. Cancelling should stop the operation with nothing exported or sent. Separately, sending SMS for the same invoice twice within one second writes to the same outbox CSV name, and the second send wipes out the first. Both recipients should be kept so no message is lost.

In both PDF paths the code builds a SaveFileDialog and fills PdfFileName only when ShowDialog returns OK. It then sets a.FileName = PdfFileName without any check. In the WhatsApp path it also sets a.blnwhatapp = true. So on cancel, an empty name goes to the viewer, and on the WhatsApp side a send is probably still attempted. The simplest fix is an else branch that returns right after the dialog, before a.FileName is assigned. I prefer this to checking PdfFileName for emptiness later, because the dialog result is the clear signal and the early return skips everything that follows. I still need to confirm that nothing before the dialog in either method has already changed state that would need undoing.

For the SMS outbox, the file name is built from Program.CmpCode, a yyyyMMdd_HHmmss stamp and InvNo. Two sends in the same second therefore produce the same path, and FileMode.Create truncates the file. Switching to FileMode.Append keeps the name scheme and adds the second "number,template" line to the existing file. Append creates the file when it is missing and works with FileAccess.Write. I'll update the nearby comment so it no longer describes overwriting. Whatever reads the outbox probably treats each line as one message, but that needs a look.

Tests should check that cancelling the dialog in either path leaves a.FileName unset and sends nothing. They should also check that two sends with the same stamp and invoice produce one file with two lines.